Three stats counters never reset when a new reporting period starts: keyword searches requested, folders browsed, and glog links activated. Each period's report therefore carries over earlier totals and overstates activity. Every period should start these counters at zero, the same as the other period counters.

The period-initialisation routine in Stats, which the test reaches through reflection as InitPeriod, sets a long run of `_si.period*` fields to zero. Examples are periodSearchesRequested, periodGlogEntriesPosted and periodFullConnections. periodKeywordSearchesRequested, periodFoldersBrowsed and periodGlogLinksActivated are missing from that run. Their increment methods presumably add to these fields, so once the checkpoint reports a period and starts the next, they still hold the old values.

The fix is to add the three assignments to the existing block, each beside its closest neighbour. It does not need a generic reset or a reflection-based reset. The routine is written as an explicit list, and keeping that style makes the list easy to check. I still need to check whether the StatsInfo type has any other period fields that are missing the same way.

The test should call IncrKeywordSearchesRequested, IncrFoldersBrowsed and IncrGlogLinksActivated, then invoke InitPeriod. It should then assert that all three `_si` fields read zero.